Several scene objects built from script misbehave. Red error text and other script-made 3D text do not render with their font, so a start-up failure shows nothing readable. Hex-shaped objects have a flat collider that ray hits miss away from the centre line. The 16-point round mesh has one point out of place, so its outline is lopsided. After the Nis or fire objects are removed, the shared object list still holds entries for them, so later passes over that list touch objects that are gone. All of these should work as expected.

Right now the text factory in SceneBuilder sets a TextMesh's font to the built-in Arial but never gives the MeshRenderer a material. A TextMesh created from script only draws with its font's material once the renderer has that material, so the text draws wrong or not at all. This hurts most for the error line. Init is also moving textError so it is created before anything that can fail, and that only helps if the text actually shows. The fix is to assign textMesh.font.material to the renderer right after setting the font. A test can then check that the renderer's material is the same object as the font's material.

The two mesh factories near CreateHex add a BoxCollider with new Vector3(size, 1f). That is the two-argument constructor, so z is 0 and y is a fixed 1, not size. The collider is a zero-depth strip one unit tall, whatever the shape's size. For a hex of size 2, a ray aimed a little off centre misses. Other collider sizes are possible, such as taking the size from mesh bounds. But these meshes are built at a known size, and the intent was plainly size by size with depth 1, so I will use new Vector3(size, size, 1f) in both factories.

In the 16-vertex round mesh, vertex 15's y is halfSize * 0.0375f. Every matching point uses 0.375, such as vertex 1 at -halfSize * 0.375f and vertex 13's x. So the 0.0375 is a dropped digit, and it flattens one segment. The same typo is in the UV table at index 15, and both must change together or the texture will shear on that one triangle. A test can check that the vertices mirror each other, or simply read back vertex 15.

DestroyNis, DestroyFire and the destroy method for FireGOEx1 and FireGOEx2 call Destroy and null the Init fields. They leave CLstGO.LstC untouched, so entries whose Link points at the destroyed object stay in the list. Code that walks that list and casts Link to GameObject will probably then hit a destroyed object. I will call RemoveAll on entries whose Link equals the object being destroyed, and do it before the Init field is set to null, since the field is the only handle I have. I compare via (object) to get plain reference equality and not Unity's overloaded ==. Destroy is deferred anyway, so the reference still matches in this frame. The Ex variant must match either of its two objects.

The iteration code that reads LstC still needs a look, to confirm no other entry type links to these objects in a way that should survive. Nothing else in this file seems to need changing. Init's Start reordering and its loop that now skips entries behind the camera and goes on are separate edits that only depend on these fixes.

Tests should pin down three things. The first is that textError's renderer material is the font material. The second is that a hex created with a collider at some position is hit by a ray off its centre line, say at y 0.8 for size 2, and that the hit collider belongs to that hex. The third is that after each destroy call, no entry in LstC links to the removed object.